The loop that recalculates the overall best sector times (S1, S2 and S3) across all cars walks the car slots with a counter called `pass`. That name suggests a repeated pass or iteration count, not the index of a car. Anyone reading the best-sector logic has to work out that `pass` picks entries in `m_car_data2` and `m_car_data4` and ends up stored as `m_bestS1_DriverIndex` and its siblings. I want the index named for what it is, with no change to how the best sectors or their holders are chosen.

Right now, once `triggerS_Recalc` is set, the block resets `temp_verybestS1R`, `temp_verybestS2R` and `temp_verybestS3R` to 999.9f. It then loops `pass` from 0 to below 22. For each slot it compares `m_bestLapS1`, `m_bestLapS2` and `m_bestLapS3` in `m_car_data2` against the running best. A sector counts only if it is greater than zero and `m_currentLapInvalid_old` is not 1. When a sector wins, the block records the time, the driver id from `m_car_data4` and the slot index in the matching `m_bestSx_DriverID` and `m_bestSx_DriverIndex`. The logic is fine. The trouble is the counter's name: `pass` reads like an iteration number, but it is used as a car index into two parallel arrays and is stored as a driver index.

I'm renaming the counter to `car` and leaving every expression around it untouched. A wider rewrite is possible, for example pulling the three near-identical sector checks into a helper or reading one car's entry into a local first. I'm not doing that because the request is only about readability of the index. A pure rename keeps the behaviour plainly the same. The three branches keep their strict less-than, so on a tie the lowest index still wins, and zero or unset sector times are still skipped.

The one real risk is scope. C# will not allow a loop variable named `car` if a local with that name already exists in an enclosing scope of this method, so I need to check the surrounding method for one. I also need to check whether a field or property called `car` exists on the class. The loop variable would hide it inside the body, and it is worth knowing about even if nothing in the loop touches it. No other file uses this local, so nothing else has to change.

A test should show the recalculation gives the same results as before. With a set of cars holding known sector bests, some zero and some flagged invalid, each `m_bestSx_DriverIndex` should point at the fastest valid, non-zero slot, and each `m_bestSx_DriverID` should match `m_car_data4` at that index. Two equal times should still resolve to the earlier slot, and `triggerS_Recalc` should end up false.